Some code refers to article access states by names this enum does not define, such as FreeArticle, PorousArticle, TrailWall, Plus or Available, and two states it needs, New and HasUpdate, are missing. That code fails to compile. The enum should accept all these names and keep the existing meanings.

Today the enum in OBDEZA.MobileApps.NewsApp.Models.ApiModels has only four members: Unlocked, UnlockedSoft, LockedPorous and LockedLogin. Other code uses many more names for these states. Examples are Regular, Full, DetailFull and Free for unlocked content, FreeArticle, FullWithHeader, DetailPartialHasFullImage and Plus for the soft unlock, PorousArticle and Available for the porous lock, and TrailWall and Translated for the login lock. It also uses New and HasUpdate, which do not map to any existing state. I add New and HasUpdate as real members after LockedLogin, so the four existing members keep their ordinal values. Each other name becomes an alias that points at its state's existing member. Renaming the callers instead would touch far more files, and a string-mapping layer would hide typos. Several other enums need the same kind of alias block.

The main edge case is that an alias has the same numeric value as its target. Enum.ToString and serialization may emit either name. So anything that writes the value out or switches on it needs a look. A switch cannot have case labels for both Unlocked and Full, because that is a duplicate-case compile error. A test should check that the four original members keep values 0 to 3, that New and HasUpdate get distinct new values, and that each alias equals its target.